After the tray client shows a message box, for example "Установлена последняя версия Ключер." from the update check, its menu windows stop opening. Choosing a menu item afterwards does nothing, or brings a stale window forward, until the client restarts. Menu windows should open normally once the message box is closed. When a real window is already open, it should still be brought forward and a second one should not open.

Occupied() in ClientForm decides whether a menu action may open its window. Today it treats any entry in OwnedForms as an open window and activates OwnedForms[0]. A MessageBox shown with the client as owner probably leaves a form in OwnedForms after it closes, or at least the check cannot tell a closed box from a live window. Either way, once a box has appeared, Occupied() keeps returning true and the menu is blocked. The fix I want is to count only visible owned forms: take the first one with Visible set, activate it and return true, and return false if there is none. I considered clearing or tracking the owned list by hand, but that means touching every place a dialog is shown. Filtering on visibility keeps the one check in one place. A hidden owned form that is meant to come back would now be ignored. That seems right for "a window is open", but it is worth a quick look at whether any window is hidden on purpose.

The test should run on the UI thread. It shows a real MessageBox owned by the client and closes it from a timer that closes the visible owned forms. It then calls the private Occupied through reflection and asserts false. Next it shows a plain Form owned by the client and asserts true, so the blocking of a second window still holds. The header comment listing the covered jobs should also mention this case.